The cut-in effect colours are written as long decimal fractions like 0.25490198f, so nobody can tell which 0–255 colour each one is or adjust it easily. Make them readable and easy to tweak in familiar 0–255 terms, without changing how any character's effect looks.

The col array in CutIn picks one colour per character by sele_num and assigns it to the startColor of mBackEffect[0], [1] and [2]. Each channel is a float literal that is really an 8-bit value divided by 255: 0.25490198 is 65/255, 0.39215687 is 100/255, 0.50980395 is 130/255, 0.27450982 is 70/255, 0.627451 is 160/255, and 0.78431374 is the 200/255 alpha. Nothing is broken. The problem is that anyone editing a character's colour has to reverse that arithmetic by hand.

I will write each channel as n/255f and keep the plain 0 and 1 values as they are. I prefer this to switching to Color32, because startColor and the rest of the code already use Color, and keeping Color means no conversion is needed. The order of entries still matches the names. Only the last entry keeps full alpha, as the comment says. Each quotient should round to the same float as the old literal, or at worst differ in the last bit, so what the player sees does not change. A check should compare each entry against its old literal, within float epsilon.